Clicking Stop while the scale is still exchanging data can freeze the window or bring the app down. Sometimes an init string is still sent after Stop, because the send timer reads the settings controls from a background thread. Also, if Start fails after the port object is created but before it opens, that port is left behind instead of being cleaned up. Stop should always return promptly, close the port, and allow nothing further to be sent or shown until Start is clicked again.

`InputTimer_Tick` runs on a thread-pool thread and calls `GetInitString` directly, which reads WinForms controls off the UI thread. It then writes to `_port` with no check. `SetResponseText` runs on the serial port's event thread and marshals with a blocking `Invoke`. When Stop runs on the UI thread and closes the port, the event thread can be stuck waiting on that `Invoke` while the UI thread waits for the port to close. That is probably the hang. A reply handled during Stop can probably also restart the timer, so a later tick writes to a port that is closed or null. That throws on a pool thread and ends in the unhandled-exception path.

I'll switch `SetResponseText` to `BeginInvoke` so the serial thread never waits on the UI. In the tick I'll read the init string through `Invoke`, which does block. Once it returns I'll return early if `_port` is null. Since Stop clears `_port` on the UI thread, a tick that was queued behind Stop sees null and sends nothing. I'll also relax `CloseAndDisposePort` to act on any non-null port, not only an open one. That way the failure branch in Start actually disposes and clears a port that was created but never opened. The comments there and on the tick need updating to match.

The test should keep the UI thread busy past the next send, so that tick sits in its `Invoke` when Stop is clicked. It should then check that the port is closed, the settings controls are enabled again, and the response text stays unchanged. It should also check that no "Sent:" appears in the log after Stop, and that Start afterwards still produces new responses.